When an object on the image canvas is selected, dragged or under the mouse, it paints only its highlight and its normal look disappears. The highlight should be drawn on top of the normal rendering, so the object stays recognisable while it is being worked with.

Right now RoiObject.Paint rebuilds Geometry and then paints one of two things. If Selected, Captured or IsMouseHover is true, it calls PaintSelected. Otherwise it calls PaintNormal. Because of that, a selected or hovered object loses its ordinary look: its colour, fill and labels are whatever PaintSelected happens to redraw, and a subclass overriding PaintSelected has to repeat all of PaintNormal to look right. I want PaintNormal to always run, with PaintSelected layered on top under the same condition, and the saved transform still restored afterwards. I'll update the class summary to describe this contract.

The catch is subclasses whose PaintSelected already redraws the normal shape. Those would now draw it twice. That is probably harmless for opaque strokes, but translucent fills would get darker, so they still need a look. Hover matters more now because the canvas's mouse move will set IsMouseHover on the object under the pointer when no drag is in progress. A rendering test should pin down that a selected or hovered line still shows its normal colour pixels, with the highlight drawn over them.